Service responses carry their status as a bare integer, so every call site casts AsyncSearchJobResponse.STATUS values to int, and readers of a response see a number rather than a named status. The status should be typed as that shared STATUS enumeration, so that only valid status values can be set and read without casts.

In this file, each of the three methods has a rejected-token branch. It sets ret.status to (int)AsyncSearchJobResponse.STATUS.ERROR and then builds a WebServiceError with INVALID_TOKEN_ERROR. The sibling services follow the same pattern, and one of them also has the cast on its SUCCESS assignments. The cast exists only because the status field is an int. I drop the cast everywhere and assign the enum value directly. For that to compile, the response types' status member must be declared as AsyncSearchJobResponse.STATUS, so that declaration has to change as well. Keeping int and only wrapping the assignments would leave readers comparing raw numbers, which misses the point.

The risk is the wire format. If these responses are serialized, an enum may be written as its name rather than its number. That needs a look, and existing clients may need checking. Anything else that reads status as an int will also need updating. A test should check that a rejected token yields status equal to STATUS.ERROR, with a single INVALID_TOKEN_ERROR entry in the error list.